Two problems in the TeeChart DrawValues helpers need fixing. First, pixel downsampling starts far too early. The rule is meant to thin a signal only when it has more than three points per pixel of chart width. Today it thins once there are more than a third as many points as pixels, so short signals on wide charts get processed when they should be drawn as they are. Second, errors raised while drawing are silently swallowed, so a bad input can leave a series half-filled with no error reported. Both overloads and the sibling implementation should behave the same.

The X, Y overload and the Y-only overload both decide whether to thin with `width<(3*X.Length)` (or `Y.Length`). That is true whenever the signal has more than width/3 samples, which is what the current comment says too. The target after thinning, though, is three points per pixel: a 500 pixel chart keeps at most 1500 points. So a 200-sample signal on a 500 pixel chart goes down the thinning path even though it is already well under 1500 points. At best that is wasted work, and it probably changes what is drawn. The intended test is `X.Length>(3*width)` and `Y.Length>(3*width)`. I'll write it in that order so it reads the same as the rule, and reword the comment to match. The `chart!=null` guard stays. The sibling implementation has the same inverted comparison and needs the same correction.

The second fault is in every catch block. Each one builds `new System.Exception("DrawValues: "+ex.Message)` and then discards it, so any failure inside the try is lost. With the array-of-vectors overload, an uncopyable vector such as a complex one can leave the chart partly drawn and the caller none the wiser. I'll add `throw` and keep the existing wrapping message rather than rethrowing the original. The wrapping keeps the "DrawValues:" prefix that was clearly intended, but it does flatten the exception type to plain Exception.

That flattening matters for the existing tests, which expect ArithmeticException, ArgumentOutOfRangeException and ArgumentException from specific calls. I need to check that those validation throws sit outside the try blocks that now rethrow, or those assertions will break. A new test should pass an array holding a real vector followed by a complex one and assert that Exception is thrown. Ideally another test would pin down that a short signal on a wide chart is not thinned.